The motor phases check window is being renamed, and the settings view model still opens it by its old name, which breaks the "check motor" command. The velocity units warning should also refresh together with the other alert and warning visibilities on the settings screen.

Today `OnCheckMotor` builds a `CheckMotorPhasesWindow`, gives it the header "Verify motor phases connection", centres it on its owner and parents it to the main window. The view class is being renamed to `MotorPhasesWindow`, so this call has to follow or the build fails. Only the type name changes. The header, startup location and owner stay the same, and the window's view model keeps the name `CheckMotorPhasesWindowViewModel`. C# offers a `using` alias that would keep the old name working, but renaming every use is the choice taken here. The XAML `x:Class` and any other places that create the window probably need the same rename and still need a look.

The refresh block raises `AlertMessageVisibility` and `PeakCurrentWarningVisibility`. It does not raise `VelocityUnitsWarningVisibility`, so a binding to that warning can go stale. I add it alongside the others, which matches how another view model already raises it. I still need to check that this class actually defines that property. If it does not, the notification does nothing. A test should confirm that running this refresh raises a change notification for `VelocityUnitsWarningVisibility`. It should also confirm that the check-motor command still opens the window with the same header.